The world boss revive state exposes its death time and revive count through unclear property names, plus a redundant date alias, so callers like the revive cost and timing checks are hard to read. Readable names are wanted, with unchanged behaviour.

The boss record keeps `m_lastDiedTime` and `m_reviveCount`, but exposes them as `pgv` and `pgx`. `phb` converts the milliseconds to local time with `JDateTime.MillisecondsToLocalTime`, and `last_revive_time` just forwards to `phb`. The summaries already say what each field means, but the public names hide it. So the attack-map update, the boss-info update, the revive handler and the paid-revive check all read as noise.

I'll rename `pgv` to `lastDiedTime` and `pgx` to `reviveCount`, keeping the same getters and setters. I'll drop `phb` and have `last_revive_time` do the conversion itself, since it is already the readable alias. Keeping both would leave two names for one value. `next_comsume_index` stays as it is.

Every caller in the project has to move to the new names. That includes the revive window check, which should use `last_revive_time`, and the `Mathf.Clamp` price index. I'll also grep for string or reflection uses of the old names. A test should pin down that the revive window still compares against the same local time and that the clamped price index is unchanged.